Building the unscaled-output element fails or yields wrong XML when a scaled channel's alias, category, source or units abbreviation contains XML-special characters such as an ampersand, angle bracket or quote. Such names should round-trip exactly into the parsed element instead of breaking the mutation.

Right now the method feeds scaledChannelAlias, scaledChannelCategory, sampleRateString, channelSource and unitsAbbreviation straight into UnscaledOutputTemplate through string.Format and hands the result to XElement.Parse. Any & or < in a user-supplied name makes Parse throw, and a quote can end an attribute value early if the template probably places values in attributes. I want every substituted value escaped before formatting. SecurityElement.Escape covers <, >, ", ' and &, so its output is valid both as element text and inside quoted attributes, which means I don't have to check where each placeholder sits. It needs a System.Security using.

I could instead rebuild the element with XElement and XAttribute constructors, but that means rewriting the template and its callers; escaping keeps the template as is. The sample-rate string is a formatted number and is probably harmless, but I escape it too for consistency. A null input makes Escape return null, and string.Format renders that as empty, matching today's behaviour. A test should pass names containing &, <, > and quotes and assert that the parsed element carries them back unchanged.